When I post a spot, the listing's end time can land at a different hour from the one I entered, which throws off the countdown. And a post that fails with no readable response crashes instead of showing the "unknown error" message. The entered time should be kept exactly, and failures should always give feedback.

On a SUCCESS response, the posting callback builds the Listing with DateTime.Now.ToLocalTime() as the start and ed.ToLocalTime() as the end. The comment already says times are stored as local time to match how the entered end time was parsed, so ed should already be local wall-clock time. If ed's Kind is Unspecified, which is probably what parsing gives, ToLocalTime treats it as UTC and shifts it by the machine's offset. I'll pass ed through unchanged instead of trying to fix the conversion somewhere else. Leaving the start time's call alone is harmless, because DateTime.Now is already Local.

In the default branch, node["error"] is read without a check. When the response doesn't parse, node is probably null, so that read throws and the user never sees any message. Checking node for null first lets the code fall through to the generic text.

A test should post a spot, then check that the stored end equals the entered time and that exchange-timing labels are driven by it. A second test should feed a null response and expect the unknown-error message.